When inserting with a request to return the new ID, the returned value is sometimes wrong. The primary key value should be returned only when the key is not auto-increment, and the database-generated ID should be returned when it is. Callers rely on this ID.

Today both insert paths decide whether to hand back the entity's own primary key value by checking whether any MySqlParameter has a ParameterName equal to ReflectionModelAttr.GetPriName(typeof(T)). That proxy is fragile. Whether the key column ends up in the parameter list probably depends on how parameter names are formatted, perhaps with a prefix. So an auto-increment key can be treated as caller-supplied, or a supplied key can be missed. Then Convert.ToInt32 gets the wrong value.

The real question is whether the key is auto-increment. So I'll ask that directly: get the PropertyInfo via typeof(T).GetProperty on the primary key name and pass it to IsAutoIncrease. I'll negate the result so the stored key is returned only for non-auto-increment keys. Otherwise the code falls through to the existing generated-ID path.

I need to check a few things. GetProperty can return null if the key name doesn't match a property. IsAutoIncrease should tolerate null, or the model must guarantee the match. The single-row and batch paths need the same fix.

A test should insert both kinds of model and check the returned ID.